After a Sale is deep-copied, changing a property on the copy runs the original sale's property-change handler instead of the copy's own. Edits to a copy should react only on the copy, so the original stays untouched and the copy keeps its own state up to date. The other inventory transaction types have the same problem.

DeepCopy starts with MemberwiseClone, which copies the PropertyChanged delegate field as it is. The copy's invocation list therefore still holds Sale_PropertyChanged bound to the original instance. The comment only covers the cart collection and customer. When the copy raises PropertyChanged, which probably also happens when its Customer is assigned a few lines later, the original's handler runs against the original. The copy's own handler never runs. Rebuilding the cart does not help, because the sharing sits in the event field.

The fix is to unsubscribe the original's Sale_PropertyChanged from the copy and subscribe copy.Sale_PropertyChanged. This has to happen before Customer and the cart are set, so those assignments reach the copy's handler. Removal matches on target and method, so only the original's own handler goes. Any other subscribers on the original are probably still carried over, and that still needs a look. SRV, SIV, Requisition, ReturnsIn, ReturnsOut, Purchase, PurchaseOrder and InventoryTransfer need the same two steps. Requisition's handler is named SIV_PropertyChanged, which is unclear. A test should change a property on a copy and check that the copy's handler reacts and the original does not.